The managed wrappers reach the backing implementation of a wrapped object by first casting it to IImplementable, even where the parameter's own interface type, such as IXMLAnimTreeEntryList or ITab<int>, probably already exposes Implementation. These casts are noise repeated across many wrapper files. They hide the real conversion and make the code harder to read. Conversions to unmanaged pointers should read plainly and behave exactly as they do now.

Today __ConvertToUnmanaged returns null for a null argument. Otherwise it casts the managed object to IImplementable, reads Implementation, casts that to IUnmanagedContainerXMLAnimTreeEntryList and calls unmanagedXMLAnimTreeEntryList. FindParents and FindChildren do the same to get an hf from their ITab<int> argument and pass its unmanaged() pointer to Module1. The intermediate IImplementable cast only adds something if the declared interface lacks Implementation. My understanding is that these interfaces inherit it, so I want to confirm that for IXMLAnimTreeEntryList and ITab<T> before dropping the cast. Member lookup through an interface's base interfaces finds Implementation even when a class implements it explicitly, so reading it straight off the parameter should resolve to the same member.

Behaviour should not move. The null guard in __ConvertToUnmanaged stays. FindParents and FindChildren still have no null check, so a null tab still fails with a NullReferenceException when Implementation is read. The outer casts to the container interface and to hf remain, so a foreign implementation still fails with an invalid cast. The same pattern appears in the other generated wrappers, and I'll apply it uniformly there. A test should confirm that the wrappers compile and that FindParents and FindChildren still fill a Tab<int> wrapper correctly.